When a brand-new application database is created and the application's own database is that same database, the allowed transfer version stamped into it comes out wrong. It should carry the same value the application would otherwise report, so transfers are checked against a correct version.

In the brand-new-database branch, the code does three things in order. It inserts a placeholder row with NULL into APPLICATION and DBINFO. It stamps the database version. Only then does it read GetAllowedTransferVersion from AppData.Instance.Database and write that value into inDatabase. When AppData.Instance.Database is inDatabase itself, the read happens after the placeholder rows and the version stamp exist. It probably picks up the NULL row or the just-written state instead of a real allowed version, then writes that back. This is the case when the host or the new tests point AppData at the database before calling UpgradeSchema with brand-new set.

My fix is to read the allowed version into a local before any insert or stamp, and pass that local to SetAllowedTransferVersion. I still need to check what GetAllowedTransferVersion returns for a database whose tables hold no rows yet, because that is now what the self case reads. The case where the application database is a separate, existing database should behave as before. A test should create a fresh application database through UpgradeSchema, with AppData.Instance.Database set to it. It should then assert both the version stamps and a single DBINFO row.